The test suite for the AFDX interactive generator block window covers too little of what users actually do with it. Nothing checks that a default source IP entered in the toolbar and applied to all messages reaches the sent frames. Nothing checks duplicating and removing packets from the packet menu, or that edited signal values and status flags end up in the payload. Nothing checks that running cyclic packets restart when measurement starts again, that packets survive a save and reload, or that F1 asks the host for the window's help topic. These behaviours should be covered so regressions show up.

The existing tests drive the window through a Harness that builds a block, its window, a fake application and a fake runtime. They reach private handlers and fields by name through the Get and Call helpers. I want to keep doing it that way rather than going through real UI input. The handlers are what the toolbar and menus call. Invoking them directly keeps the tests deterministic and free of message pumps. It also means each new test depends on the exact handler and field names, so I need to check those names against the window class before relying on them.

For the source IP override, I plan to set the text of toolStripTopEditSrcIP, fire its Leave handler so the text is parsed, then click the "override all" menu item. The configuration should then hold DefaultSourceIP as the 32-bit value 0x7F000009 for 127.0.0.9, and OverrideSourceIP should be true. Checking only the configuration is not enough, so I also start measurement, select the packet and send it. The last frame the fake runtime records should carry that source IP. That pins the byte order as well.

For the packet menu, I duplicate the selected row and expect two rows named EngineData. Then I select the second row, remove it, and expect exactly one row. The signal test is the most involved. I look up the EngineSpeed row index in mSignalGridRows and focus that row and the colSignalValue column. Then I push "1234" through GridViewSignals_ValidatingEditor, the same path a cell edit takes. After that I select the row and apply the FT status from the menu. In the sent payload I expect 1234 as four little-endian bytes, which is what BitConverter.GetBytes gives on the test machine, starting at offset 4. I also expect the status byte at offset 0 to read 12. Those offsets depend on how EngineData is laid out in the test database, so I need to confirm that layout before trusting the numbers.

The cyclic restart test sends once, stops measurement and records the sent count. Then it starts measurement again. The count must grow, and the last frame must carry eCycleCmd_On. That is the point: packets that were running should be triggered again on the new start without the user pressing send.

For persistence, I use the existing Part007.SaveAndLoad helper and attach the reloaded block to the same app and runtime. Both the configuration's ADFXPackets list (spelled that way in the code) and the new window's mPacketGridRows should hold two entries. I dispose the loaded block at the end so its window does not leak into later tests. The help test calls AFDXIGBlockWnd_HelpRequested and expects the app's recorded topics to end with 3100. That assumes the fake app records help topics, which I should verify.

These tests may show that other files need work. If the Harness lacks a Runtime.Sent record with SourceIP, Payload and CycleCmd fields, or the fake app lacks HelpTopics, those have to be added. And if any of these behaviours does not hold today, the window code itself needs fixing rather than the tests being loosened.